The purchase/sales entry screen treats several document types as if they were others. Special credit notes, customer returns and cone orders do not get the behaviour meant for them. They are not numbered automatically under the notes setting, they are not defaulted to the "Crédito" invoice type, and the reservation column and the active-return-orders search are not offered for them. Cone orders also skip the salesperson focus. Many of the checks compare against the same type twice, so the second comparison does nothing. Each document type should get the setup intended for it, so users see the right defaults on these documents.

The form's setup code branches on `_Tipo` in several places. In most of them the same enum member appears twice where two different members were clearly meant. The numbering condition tests `NotaCreditoCXC` with `ConsecutivoNotas` three times and `PedidosVentas` twice. The invoice-type defaulting tests `NotaCreditoCXC` three times next to `NotaCreditoCXCMayo`. The reservation-column check and the return-order search test `NotaCreditoCXC` twice, and the salesperson focus check tests `PedidosVentas` twice. As a result `NotaCreditoEspecial`, `DevoluCliente` and `PedidoCono` fall through to whatever default branch follows. The comment on the reservation block already says the column belongs on sale and customer-return screens, so the intended members are fairly clear.

I am replacing each duplicate with the member it was meant to be and leaving the surrounding structure alone. I could collapse these chains into a set lookup or a helper per document family. But the same chains appear in both the new-document path and the load path of this form, and in sibling forms. A structural rewrite here would make those copies drift apart. Fixing the operands keeps the two paths in this form symmetric and easy to compare.

Some of these changes do more than add a type, and I want to be deliberate about them. In the numbering condition, the bare `_Tipo == PedidosVentas` clause becomes `_Tipo == PedidoCono`. So sales orders now depend only on `ConsecutivoPedidoVentas`, while cone orders are numbered unconditionally, like `Proforma`. In the return-order search and the reservation-column checks, `NotaCreditoCXC` is replaced outright by `DevoluCliente` and `NotaCreditoEspecial`. Plain receivable credit notes stop opening the `PedidosDevolucionActivos` search and stop toggling the `Reserva` column. That matches the comment about customer returns. It is still a visible change for anyone who used that search from a `NotaCreditoCXC` document, so I should confirm it is intended. The invoice-type defaulting keeps `NotaCreditoCXC` and `NotaCreditoCXCMayo` and adds the two new members, so those two types are unaffected there. The first numbering line still lists the `Compras` clause twice. That clause is redundant but does not change the result, so I am leaving it.

Edge cases come from how these branches are ordered. The `Reserva` visibility is set only inside the `if`. For types outside the condition, the column keeps whatever state the layout already has, which I should check for `NotaCreditoCXC`. The focus chain is an else-if sequence. `PedidoCono` now reaches `txtCodigoEmpleado` only when `HabilitaVendedoresVentas` is on and `CodClienteDefecto` is not -1, and an earlier branch that focuses `txtCodigoArticulo` still wins.

The same duplicated-operand pattern almost certainly exists in the other entry and save forms. Those places set header colours, show the reference field, pick the source document on save, queue return lines and decide numbering. They need the same review so that numbering decided on the screen agrees with numbering on save. I also have to confirm that `ConsecutivoFactura` and the return-order search handle the new types as expected.

A test should open the form for each of `NotaCreditoCXC`, `NotaCreditoCXCMayo`, `NotaCreditoEspecial`, `DevoluCliente`, `PedidosVentas` and `PedidoCono`, both as a new document and as a loaded one. It should assert the `cboTipoFactura` value, whether `Reserva` is hidden according to `FacturarReserva`, and which control receives focus. It should also assert whether a consecutive number is filled in, with `ConsecutivoNotas` and `ConsecutivoPedidoVentas` each toggled on and off.